In DatabaseSession, the local that holds the single matched source row is named `ordered`. It is not an ordering of anything: it is the candidate page narrowed to one exact row with an exact count of 1. The name should describe that so readers don't misread the code path. Behaviour must stay the same.

When a `sourceRow` matching one of the `ids` is found, the code copies `candidate` into a new record. That copy has only that row, clears `SourceRows`, and sets `TotalCount` to 1 with `TotalCountIsExact` true. The copy is stored in `validated` and passed to `SourceListSelectionTree.FirstRow` along with `exact.AttachedCellsFor(0)`. The variable is called `ordered`, which suggests a sort or reordering that never happens. Someone reading it could assume row order matters here, or look for an ordering step that doesn't exist.

I'm renaming it to `exactRow`, which fits both the single row and the exact count it carries. The local is only used in this block, so nothing else needs to change. `authorizeFirst` still takes the schema of `candidate`, not the copy, and I'm leaving that as it is. This is a rename only, so no new test is needed. Existing tests for the exact-row path should pass unchanged.